The data-access code that reads process events back from the SQLite store wraps values that are already typed in needless conversions. DateTime results go back through Convert.ToDateTime, doubles through Convert.ToDouble, and both carry invariant-culture format providers. This is noise that hides what the reader returns. The reading code should state plainly what it reads, with the same values coming out.

When this reader fills in a process event, it takes EventTime with reader.GetDateTime. It then passes that DateTime to Convert.ToDateTime along with CultureInfo.InvariantCulture.DateTimeFormat. VoodooAiComposite goes the same way: GetDouble, then Convert.ToDouble with the invariant NumberFormat. Both calls bind to the object overloads, which return a boxed DateTime or double unchanged, so the provider does nothing here. No string parsing happens at this point, so culture cannot matter, and the calls suggest a parsing concern that does not exist. I drop the wrappers and assign the typed reader results directly. I also swap the (long)0 cast for the 0L literal, since fileSize is then filled by GetInt64. The DBNull checks and the defaults (DateTime.Now and 0.0) stay as they are.

The whitelist reader has the same pattern on its date and composite columns and gets the same cleanup. The other storage code drops its leftover VisualBasic helpers and redundant casts. I still need to check whether CultureInfo is used anywhere else in this file before removing the using. A test should pin down that a stored EventTime and VoodooAiComposite round-trip unchanged, and that NULL columns still give the defaults.